The map's right-click menu offers "move" for a waypoint or route/track point, but the move tool cannot take over a move started from the menu. Choosing the entry should let the user carry the point under the click to a new spot: the next left click drops it there and a right click cancels. If no point is under the click, the operation should end at once and not leave the map stuck in a half-started move. While the tool is active, hovering should preview which point would be moved, and a picked point should show a shadow and a rubber band.

The move-point tool has key handling and a `StopRubberBanding` helper that disposes and nulls the band. It has nothing an outside caller can use to start a move at a given mouse position. It also has no mouse-move preview and no pick-and-drop pair built on `mFeatureMovePoint`. The tool belt's context-menu `MoveWaypoint` needs exactly that entry. It suspends the current tool, subscribes to `MovePointComplete` and hands over the panel and the mouse arguments. The divide and erase tools are being given similar worker-backed mouse handling in the same effort.

I will give the tool a public entry that sets itself up on the panel, marks the operation as external with `mExternalMoveOperation` and runs the same pick-up step an ordinary click would use. I would rather not write a second pick-up path for the menu. One `MoveSelection` does the whole job in one place. It asks the worker's `MoveLine` for the point nearest the screen position. It stores the position in `mLastPosition` and sets `mDragging`. It hides the hover line, shows the shadow, and builds a rubber band from the neighbouring vias to the mouse, stopping any earlier band first so only one exists. `MovePoint` then reads that stored position, converts the drop location and asks the worker to move it, clearing the stored position afterwards.

The edge cases come down to state. If `MoveLine` finds nothing, the pick-up leaves `mDragging` false. The external entry then tears the tool down right away, so the panel is not held by a move that never started. I still need to check that `TearDownTool`, or the code it leads to, raises `MovePointComplete`. Otherwise the belt never restores the previously selected tool. `MovePoint` must do nothing when no point was picked. In the hover handler the dragging check comes before the `IsSelected` and `IsInhibited` checks, so the shadow keeps following the mouse during an external move even though this tool is probably not the selected one.

Other code has to line up with this. The click handling that ends the external move, left to drop and right to cancel, probably lives in this tool's mouse-down or mouse-up handler. It needs a look, to confirm it calls `MovePoint`, clears `mDragging` and `mExternalMoveOperation`, stops the rubber band and shadow, and raises the completion event. `HandleMouseMove` also has to be wired to the panel in `SetUpTool` and unwired in `TearDownTool`.

Tests should cover these behaviours:
- A menu-started move over empty map ends immediately and restores the previous tool.
- A menu-started move over a point sets dragging with a shadow and a band.
- Hovering over a point shows the move line, and moving off it hides the line.
- A drop calls the worker with the old and the new position and clears the stored position.
- A drop with nothing picked is a no-op.